The device-card building code in MainForm is hard to read. The loop over a device's columns uses a counter named `gruplar`, which does not say what it counts. A one-off local is used only to set a device's default name. The code should read plainly, and the UI it produces must stay exactly the same.

When MainForm builds a device card, it puts the default name, `CİHAZ` plus a two-digit index, into a local `defaultDevice`. It then copies that local into `deviceNames[deviceIndex]` and reads the array for the GroupBox text. The local adds nothing, so I assign the formatted string straight into the array. The loop that creates each column's TableLayoutPanel counts to `ColumnsPerDevice` with `gruplar`. I rename it to `columnIndex` because that is what it is, and the comment beside `localIndex` in the inner loop already speaks of the column index.

This is a pure rename. The bound stays `ColumnsPerDevice`, and `localIndex = columnIndex * RowsPerColumn + row` keeps the same arithmetic. That means `names`, `inputNumber` and the `GİRİŞ-` labels come out unchanged. I need to check that every use of `gruplar` inside the loop body is updated so the build still compiles. No test for new behaviour is needed. At most, a check that the group text and input labels for a device are unchanged confirms the refactor is clean. Alongside this I rename `enc` to `charSet` in the HTTP fetch code for the same reason.